Deleting listings for a paid account has no test that covers a flat with more than one room. Two cases matter. When one room of a two-room flat is deleted, only that room, its pictures and its message-board rows should be flagged deleted, on the server and locally, and the flat must stay. When the whole flat is then deleted, the flat, its remaining room and the flat's pictures should all be flagged. A test should pin both cases down so that a change to the delete buttons cannot quietly drop or over-delete rows.

The test helper `AddRoom` always makes a fresh PropertyID. It inserts a new row into 业主挂牌房源表 and then one room into 业主挂牌单间表, so every room it creates sits in its own flat. Because of that I cannot build a flat with two rooms, and the case I care about is a flat that still has a room left after one is deleted. To set that up, I need a way to add a second room under a PropertyID that already exists.

I could write a second helper that inserts only the room. That would copy the long room INSERT, and the two copies could drift apart. Instead I give `AddRoom` an optional `pid` that defaults to null. When it is null, the helper makes a new GUID and inserts the flat row as it does now. When a pid is given, the helper skips the flat row and inserts only the room. Existing callers pass nothing, so they keep their current behaviour.

The server side needs its own rows. I seed them directly with `NetDataAccess`, using minimal columns and FlagDeleted '0'. That means one flat row, and then for each room a room row, an indoor-picture row in 业主挂牌室内图片 and a message-board row in 业主挂牌留言板. The picture and message-board tables store the room id in their PropertyID column, so I key them by the room id. I also add one 室内图片 row keyed by the flat's pid. The existing `Server` helper seems to read room rows by RoomID, so I add a small `ServerFlag(table, column, id)` that returns FlagDeleted from any server table. I marked the account as paid first, because the delete path for unpaid accounts probably differs and is not what this test is about.

The test then runs through the search form. It filters by district, selects r1 and clicks `btnDelete1`, which I take to be delete-room. I expect two captured dialog captions, both "删除", which are probably the confirm and the done message. On the server, r1, its picture and its message-board row should be "1", while r2's message-board row and the flat row stay "0". Locally, r1 should be "1" and r2 "0", and searching again should return only r2. The key check is that the flat survives while it still has a room.

Next the test selects r2 and clicks `btnDelete`, the whole-flat delete. The captions count should reach four. On the server, the flat row and r2 should both be "1", and so should the 室内图片 row keyed by pid. The local flat row in 业主挂牌房源表 should also be "1", and a final search should come back empty. I check the local flat through `da` directly, because `Local` looks rooms up by RoomID.

One edge case is that the message-board check for r2 after the first delete guards against a delete that matches too widely, for example one that matches on the flat instead of the room. Another is that I assert exact caption arrays and counts, so an extra prompt, or a missing one, fails the test. If it fails, I will need to look at the real dialog sequence of the two buttons.